The `EnableBehaviour` enum has grown a different vocabulary for every feature. Sidebars use InTime, Disabled and TurnedOn. Pictures use InFrame. Popups use OverMask, Split and Parallel. The property board uses NONE, ON_CLICK and ON_MOUSE_HOVER. Several of these mean the same thing: InTime, InFrame and OverMask all mean an object positioned by a marker in the matrix. This makes the editor tools hard to read and easy to get wrong. The enum should offer one small, consistently named set of behaviours: None, OnClick, OnHover and Static. Every tool should keep working the same way in terms of that set.

The sidebar tool branches on `SidebarBehaviour` in many places. When it is InTime, the sidebar is tied to a marker in `CanvasMarkup.Matrix`. On button-down, `SetMarker` rebuilds the marker list. On button-up, `_batchCommand` submits the encoded matrix together with the size properties. `BuildSidebar` and the later sizing path move the marker. `UpdatePivots` collapses `_currentPivot` and `_manualTracking` when no marker's `IdActiveObject` equals the object's ID. Disabled is handled in two places. The property-changed handler clears `CurrentMarkupTool`. Opening the tool on a disabled sidebar runs `_changeActiveObjectProperties`, which sets TurnedOn, a percentage size type and a size of 30.

The picture tool uses InFrame and the popup tool uses OverMask for exactly this marker-driven mode. Each follows the same pattern: matrix encoding plus size in one batch command, and pivots placed from markers. So the enum carries three names for one concept. It also has two spellings of "none" (Disabled and NONE) and unclear terms like Split and Parallel. My plan is to collapse the marker-driven names into Static. Disabled and NONE become None. ON_CLICK and ON_MOUSE_HOVER become OnClick and OnHover. In the popup tool, the Split/Parallel branch becomes OnHover/OnClick. In this file, TurnedOn, the state set when the tool switches a sidebar on, maps to OnClick. That mapping is the one real judgment call. I still need to check how the player treats an enabled sidebar to confirm OnClick is the right equivalent.

I could keep the old names as aliases with the same underlying values. That would leave the confusion in place and allow code to mix both spellings. Separate enums per feature would fit each tool more tightly, but the property board and commands pass one `EnableBehaviour` around. A single shared set is the smaller change. So I am renaming at every use site and keeping each branch's logic as it is. I also need to update the comments, which currently name InTime and OverMask, so they describe Static.

The risky edge is persisted data. If saved projects store `EnableBehaviour` by name, the old names no longer parse. If InTime, InFrame and OverMask had different numeric values, merging them into Static changes what stored numbers mean. The load path and any serializer need a look, and probably a migration from the old values. Anything else that switches on this enum also has to compile against the new members: the property board's culture-change switch, the player side, and other tools I haven't touched.

The visibility rule for the manual-tracking handle must stay exactly as it is. It is shown when the mode is ManualTracking and the sidebar is Static. It is collapsed when the sidebar is not Static. It is left untouched when the sidebar is Static but the mode is not ManualTracking. A mechanical rename should preserve that, but it is easy to flip a `!=` by accident.

Tests should cover the following. A Static sidebar calls `SetMarker` on press and submits the encoded matrix with the size on release. A non-Static sidebar does not go through that matrix branch on release. Opening the tool on a None sidebar issues one command with OnClick, Percentage and 30. Changing `SidebarBehaviour` to None clears `CurrentMarkupTool`. A Static sidebar with no matching marker collapses both pivots. The popup tool routes OnHover and OnClick to video coordinates and Static to markers. Loading a project saved with the old values should give the expected new behaviour.